Every fab subclass has to place itself on screen by hand, and single fabs and fab groups can end up resting in different spots. A fab should rest just below the visible area at its chosen left or right edge, so that activating it slides it up into view the same way everywhere.

Right now the base fab class declares SetPosition as abstract, so each concrete fab supplies its own placement, and the resting spot depends on whoever wrote that subclass. The shared rule is simple. Horizontally, the fab sits at proportional X 0 for FabPosition.Left and 1 otherwise. Vertically, its Y is LayoutEx.Height, which is the bottom edge of the screen, so it starts hidden and activation translates it up. Size is AutoSize in both directions.

I am making SetPosition virtual with that default, using only the XProportional flag so Y stays absolute at the screen height. I am not keeping it abstract and copying the code into each subclass, because that is where the drift comes from. Subclasses can still override it if they need to. The group fab's SetupLayout applies the same bounds to the group itself. Subclasses that already override SetPosition probably need checking, and may be able to drop their overrides. A test should pin down the layout flags and bounds for both Left and Right.